While the fire button is held and the cursor points at nothing within range, the flamethrower still turns toward a meaningless point, so its aim jumps. Only the rifle checks for a real hit. Every weapon should keep its current aim when the ray meets nothing.

Right now, while Pulsado is true, the raycast result only gates the M4A1. Its condition combines the Physics.Raycast call (range 10) with finding the object. The LanzaLLamas branch, and probably the other weapons in the same block, run on Pulsado alone. They send OrientaArma with hit.point even when the ray hit nothing. In that case hit holds no real hit: the failed raycast just assigned it a default value, as any out parameter is assigned. That is the root cause. The aiming depends on the raycast, but only one branch checks it.

I could repeat the raycast check inside each weapon branch. Instead I will fold it once into the outer condition with Pulsado. That casts the ray a single time per frame and covers every weapon in the block, including any added later. The M4A1 check then only needs GameObject.Find. A ray that hits something beyond 10 units counts as a miss, the same as empty space. The test should place the flamethrower at the camera and point the mouse where the ray meets nothing within 10 units. It then holds the button for a frame and asserts that the rotation stays Quaternion.identity.